The tab setup and image-loading code in this template editor is hard to follow because its local variables have names that say nothing. Flags named t1Found, t3Found, t4Found, t5Found and t6Found decide whether the text, image and three barcode layouts are reused or rebuilt. The image loader keeps its success result in a bool called stream. Anyone changing the tab-reuse logic has to decode these names first. I want descriptive names so the intent reads directly, with no change at all to which tabs appear, when they are rebuilt, or what the loader returns.

The method that sets up tabs for the current `_parts` starts by recording what is already on screen. t1Found is whether `textFontPage` is in `tabControl1.TabPages`. t3Found is whether `imageAttributesPage` is there. t4Found, t5Found and t6Found default to false. When the guarding condition holds, they are set by comparing `barcodePage.Controls[0]` against `_barcodeCommonPanel`, `_barcodeCommonPanelCFT` and `_barcodeAdCommonPanel`. Each frame-type case then tests its own flag to decide between reusing the tabs and clearing and rebuilding them. The numbering has no t2, and the reason for that is unclear. A reader has to map number to layout by hand, which makes mistakes easy when editing the Text, Image, Barcode, BarcodeCft and BarcodeAd branches.

I'll rename the flags after what they actually mean. The new names are textTabsShown, imageTabsShown, barcodeTabsShown, barcodeCftTabsShown and barcodeAdTabsShown. The code and the existing comment already suggest a single value for "which barcode panel is in Controls[0]", such as an enum or a stored reference. That would be tidier. It would also change how the three barcode cases test their condition, and this work is meant to carry no behaviour risk. So I keep three independent booleans computed exactly as now, and only their names change. The same goes for the text branch: the `pageReconstruct` logic, the font-type check against `_textFontPanelOtf`, and the `!textTabsShown || pageReconstruct` condition stay as they are.

The first edge case is the barcode flags outside the guarded block. They start false, so every barcode case rebuilds. The renamed flags keep that default. The second is the name barcodeTabsShown: it is true only for the plain `_barcodeCommonPanel`, not for the CFT or Ad variants, each of which has its own flag. I checked that each case still reads the flag that matches its panel. The third is that `_blockPanel.LiteFixedView(false)` still runs on every call where `_parts` is non-null, before the switch.

In the text branch, a local `Brush transparent = Brushes.Transparent` exists only to be passed to `_textBackPanel.Initialize`. Passing `Brushes.Transparent` directly hands over the same brush. The surrounding comment about a transparent brush replacing the frame fill still describes it accurately.

In the image loader, `stream` is a bool that holds the result of `fieldImage.Source.Load(ms)` and later, as a fallback, `Source.Load(pathName)` when `Source.Data` is null or empty. The name suggests a Stream object, which is misleading. I'll call it `loaded`. It starts false, and the catch around the memory-stream load leaves it unchanged. The method therefore still returns the result of the last attempt, or false when no attempt runs, as its comment says. The related editor classes get similar treatment in the same pass. The nested quadrangle flags become notLine, notArc and notEllipse. The file-read buffers become fileData and bmpData, and the stretch flags are named for the alignment they disable. A few redundant conversions and temporaries are folded away there too. I still need to compile the project and search for any other references to the old names, though all of them should be locals.

Since nothing should change in behaviour, tests should pin down the current behaviour. Selecting a text part twice should keep the existing tabs unless the font panel has to swap. Switching between Barcode, BarcodeCft and BarcodeAd parts should rebuild the tabs and leave the matching common panel in `barcodePage`. Reselecting the same barcode type should reuse the tabs. Image loading should return true on a successful stream load, and should fall back to the path only when the source has no data.